The UI tests can't yet drive the tree context menus on the View Backups and Restore screens, such as deleting from the job tree or "Restore to Original Location". I want a shared way for tests to right-click a tree node and pick a menu item the way a user would under Mono. This would let the menu-based delete and restore paths get real test coverage.

The test helper class already reaches private handlers by reflection and runs work on the UI thread with Run and Begin. It has nothing for context menus. Both forms handle treeJobs_MouseUp on a right button by building a ContextMenu field, mnuDelete or mnuRestore, and calling Show. Show blocks in a menu loop, so the helper must fire MouseUp through Begin rather than Run. It takes the point from the node's Bounds plus a small offset, so the handler's hit test lands on that node. Then, again with Begin, it picks the item. Under Mono, a click on an item goes through the menu's internal Tracker and ExecFocusedItem, so I call that by reflection and find the MenuItem by its Text. That fires the real handler while Show has not returned.

This exposes an ordering bug in frmRestore. treeJobs_MouseUp checks rdOriginal only after mnuRestore.Show, so the menu's restore can run with Another Location still chosen. I move the check ahead of Show and update the comment to match. Tests should pin down two things. A right-click restore writes back to the source even when a custom folder is set. The target folder stays empty.